The gamepad press threshold (0.8) and the content folder prefixes ("Textures\\", "Models\\", "Video\") are typed out as literals across many screen widgets, menus and level objects. Changing the threshold or a folder layout means hunting down every copy, and one missed copy makes a widget behave or load differently from its neighbours. I want these values defined once and shared, so all menus and widgets react to button presses the same way and resolve content the same way.

In this list-style widget's input handling, moving the selection is edge-triggered. ActiveWidgetIndex goes up when m_down_button or m_down_button_1 is down this frame and was not down the frame before. It goes down the same way for m_up_button and m_up_button_1. Every one of those IsButtonDown calls passes the literal 0.8f. The slider widget repeats the same 0.8f pattern for its dec and inc buttons, and many LoadContent methods build paths by prefixing "Textures\\". The video screen uses @"Video\", and the level model loader uses "Models\\". I plan to move these into the Defaults class in OBTANOR.XNA.Helper.Misc as GAME_PAD_DEAD_ZONE, TEXTURES_FOLDER, MODELS_FOLDER and VIDEO_FOLDER. Files that do not yet import that namespace need the using added.

A shared constant fits better than a per-widget threshold field because every widget uses the same number and nothing configures it. The edge-trigger logic and the order of ++ then -- stay exactly as they are, so only the source of the number changes. GAME_PAD_DEAD_ZONE has to equal 0.8f and the folder constants have to keep the trailing backslash, or presses and content paths change. While I'm in the slider, the (float) cast around the step division looks redundant if those fields are already float, but I should confirm that before dropping it. A test should pin down that a held down button still moves the index exactly once, and that content names still resolve to the same paths.